When the desktop model loads its data, map ads tied to an activity place fail to resolve: the loader looks the place id up among activities, so the cast to ActivityPlace is wrong and cannot give the intended place. Also, loaded roads lose their road id. Map ads should point to the correct activity place, and roads should keep their ids, so that map and search features built on them behave correctly.

Right now, when building MapAds, the loader resolves record.ActivityPlaceId through this.ActivityIndex and casts the result to ActivityPlace. That index holds activities keyed by activity id, so the entry is either the wrong kind of object, which makes the cast fail, or a missing key. Activity places are created earlier, inside the loop over activity place records, but the new ActivityPlace is only added to activity.Places and is not kept anywhere it can be found by its id. My fix is to keep the object on its record: ActivityPlaceRecord gets an IActivityPlace Place property, the place loop assigns record.Place as it adds the place, and the map ad loop reads ((ActivityPlaceRecord)activityPlaceCollection[record.ActivityPlaceId]).Place. This is the same pattern StreetRecord.Street and CompanyOfficeRecord.Office already use, so I am not building a separate index. It depends on the activity places being loaded before the map ads, which the order in this method already gives, and on activityPlaceCollection still being in scope at that point, which I still need to check. A zero ActivityPlaceId still yields null.

Separately, the Road objects are built without RoadId, so every road ends up with the default id. I set it from record.RoadId. A test against the sample city data should check that each road keeps its id and that a map ad linked to a place resolves to the same ActivityPlace instance found in its activity's Places.